Exiting the button config tab always reports success, even when the report never reaches the wheel, because the send result is ignored. A failed connect also leaves its HID stream open. Callers need a truthful result, and failed connects must not leak the stream.

Right now the tab-exit method awaits _commandQueue.SendCommandAsync with expectsResponse false and then returns true no matter what. The comment calls it fire-and-forget, but "no response expected" is not the same as "the write succeeded." The queue already hands back a response object with Success. I keep the fire-and-forget call with its 100 ms timeout and return response.Success instead of a constant. This matches what the enter call in the sibling classes already does. A write that fails now reports false. A thrown exception still goes to the existing catch.

In the connect path's catch, the stream may already be open when the failure happens. I dispose _hidStream there with a null-conditional, because the failure can come before the stream exists.

The same fix has to go into the other V1 and V133 device classes. There, the read path also needs to honour the requested timeout, and Dispose should set _disposed up front. A test should pin down that a queue disposed mid-command fails the in-flight call and still completes the caller queued behind it.